When a query run through TraeDataTable or TraeDataSet fails, callers get back an empty or partly filled result, the same as a query with no rows. The failure should reach the caller instead, so a database error is not mistaken for "no data."

Today both TraeDataTable and TraeDataSet catch every exception and return whatever dt or ds holds at that moment. That can be an empty table or set, or a half-filled one. The doc comments state this on purpose, but it means a connection or SQL failure looks the same as a real empty result. Callers then carry on with wrong or missing data. The fix is to rethrow with a bare throw in each catch, which keeps the original stack trace. Wrapping the error in a new exception type would add nothing the callers need. The finally blocks still run, so cleanup stays as it is. Both doc comments have to be updated to describe the new behaviour. The ex variable stays unused, which only costs a warning.

Every caller of these two methods probably still needs a look. Code that relied on getting an empty result on failure will now see an exception, and it has to either handle it or let it propagate on purpose. A test should check two things. A failing query, such as bad SQL, makes each method throw. A valid query that matches no rows still returns an empty DataTable or DataSet without throwing.